When the similar-referee dialog runs under Mono, its bottom controls are cut off: the form comes out too short, as if the title bar were not counted in its size. The OK and Cancel buttons need to be fully visible under Mono, as they are on Windows, so users can close the dialog.

Right now the designer code sets ControlBox = false in the middle of InitializeComponent, before the controls are added and before ResumeLayout(false) runs. Mono appears to leave the title bar out of the size of a form that has no control box while it lays the form out. The laid-out area then does not fit the 584×273 client size, and whatever sits along the bottom edge, here butOk and butCancel under lvMatches, gets clipped. Dropping the control-box setting is not an option, because these dialogs are meant to close only through their buttons.

So I'll move ControlBox = false to the very end, after ResumeLayout, with a comment saying why it sits there, so a designer regeneration doesn't quietly undo it. The same problem probably affects the other dialogs that set ControlBox = false in the same place, including the update-progress dialog and the forms that call PerformLayout to scale. I'll check each one and make the same move, putting it after PerformLayout wherever that is called. A check under Mono should confirm the bottom controls are fully inside the client area, and a check on Windows should confirm that nothing moves there.